The error-logging calls in the Item Unit controller's save and delete catch blocks still use the old all-caps `ERROR` member of `LogInterface.LogCategory`. The log category enum now uses Pascal-case members, so these calls need to use the `Error` member. Other controllers across the ERP web project need the same update, so the project builds and logs failures consistently.

In the save and delete actions, each catch block passes `ex.ToString()`, `BLL.Base.LogInterface.LogCategory.ERROR` and a message to `BLL.Base.LogInterface.WriteLog`. The messages are "Save Item Unit Error" and "Delete Item Unit Error". Each action then falls through to a JSON reply with `success = false` and the general error text. The enum is moving to Pascal-case names, and `ERROR` is being dropped, so these references have to point at `LogCategory.Error`. I'm only swapping the member name. I'm not adding an alias or changing the enum's casing back, because the other call sites are moving to `Error` too.

The catch flow, the message strings and the JSON reply stay the same. The same rename is needed in the supplier, financial branch, attendance policy and workflow controllers, along with any remaining `ERROR` uses, which still need a search. I don't know whether log sinks store the category by name or by value. If they store the name, the stored text probably changes. A useful test makes a failing save and checks that an error-category entry is written and the general error JSON comes back.